IBOArea gains members that callers can use directly: GetCameras, TriggerRecordingCameras and AddBookmark. IBOAccessPoint now declares Cameras as a property. The test fakes FakeArea and FakeAccessPoint no longer satisfy these interfaces, so the test project fails to build. The fakes need to catch up so the client library tests compile and run again.

IBOArea and IBOAccessPoint are becoming partial. One part of IBOArea adds GetCameras(bool recursive), TriggerRecordingCameras(bool recursive, TimeSpan duration) and AddBookmark(string message, DateTime time). One part of IBOAccessPoint declares Cameras as a get-only List<Guid> property. Today the area fake (the class with ArmIntrusionAreas and TriggerIntrusionAlarm) has none of the three methods. FakeAccessPoint exposes Cameras as a public field, and a field cannot implement an interface property. Both fakes therefore break the build.

For the area I keep the fake minimal, like its neighbours. GetCameras returns Children, which is probably the fake's existing list of child ids, and it ignores the recursive flag. The other two are no-ops. For the access point I turn Cameras into a get-only auto-property with the same initializer. That keeps AddCamera and RemoveCamera working unchanged and leaves callers that read fake.Cameras untouched. A test should check that both fakes can be assigned to their interfaces, and that cameras added through AddCamera show up through IBOAccessPoint.Cameras.